The first-launch setup in the Runner data manager is hard to read. When a player has no saved data yet, it seeds default level, coin, setting, skin and SDK-event records, but each temporary save object has a numbered name like syncDataObject2 or syncDataObject5, and one is just called value. That makes it hard to see which defaults belong to which record. The simple getters also store the loaded result in a throwaway local before returning it. I want the code tidied so its intent is obvious, with no change at all to the defaults written or to what the getters return.

Right now the initialization block checks each saved record in turn. If GetDataLevel() returns null, GetCoin() is below zero, GetSetting() returns null, or the factory's LoadSkin() or LoadSdkEventData() returns null, it builds a fresh SyncDataObject, sets default keys, imports it into the matching Data_* object and saves it through _dataFactory. The defaults are clear: MaxLevel 0 with an empty nested object for LevelInfo, Coin 0, Sound 1 and Music 0, Skins "1" and Used 1, and SDK-event Coin 0 and MaxBattleLevel 0. What gets in the way is the naming. The variables are syncDataObject through syncDataObject5, and the nested level-info object is just called value, so a reader has to track which number goes with which branch.

This is a readability problem, not a behaviour problem. The names carry no meaning, and the counter suffixes suggest an order or link between the blocks that doesn't exist. Each block is independent and scoped to its own if, so every temporary can get a name tied to its record: levelSave, coinSave, settingSave, skinSave, sdkSave. The nested object becomes levelInfos, which says it is the container of per-level info stored under LevelInfo.

I considered pulling each default into a helper method, or a shared factory that takes key/value pairs. The blocks are short, though, and each targets a different Data_* type with a different Save* call on _dataFactory. A generic helper would hide the defaults behind indirection, and the defaults are exactly what a reader wants to see here. Renaming in place keeps each block self-explanatory and keeps the rewrite mechanical. I also keep the order of SetValue calls and the exact values, including the string "1" for Skins and the int 1 for Used, so the saved data stays the same byte for byte.

The getters GetDataLevel, GetSkin and GetSetting each assign the factory result to a local named d and return it. I return _dataFactory.LoadLevel(), LoadSkin() and LoadSetting() directly. That is the same call with the same null-or-object result. The null checks in initialization still depend on those values, and they don't change. I leave the other methods, such as SaveSkin and GetCost, alone.

Nothing outside this file has to change. Every renamed variable is local to its block, and the public method signatures stay the same, so callers are unaffected. One thing I keep an eye on while renaming: the LevelInfo value must still be the new nested object and not levelSave itself. Swapping those by mistake would write a self-referencing structure.

For verification, a test on a fresh store should run initialization and confirm the stored records hold the listed defaults. That means level MaxLevel 0 with an empty LevelInfo, coin 0, sound 1 and music 0, skin list "1" with Used 1, and SDK-event coin and max battle level both 0. A second test should pre-populate the store and confirm initialization doesn't overwrite existing data. I'd also check that GetDataLevel, GetSkin and GetSetting still return null when nothing is saved, and return the saved object when one exists.